Several UI scripts use placeholder field and variable names such as sizeAux, aux, arrayAux, horizontalSizeAux, tmp and me. One script even has a profane array name. These names say nothing about what the values hold, so anyone reading the side menu button, the main window button or the layout helpers has to trace each use to work out its meaning. Please rename them so each name states its role, for example the mask width being animated, the computed full height or the sorted list of child names. Behaviour must stay exactly the same.

In the side menu button, a few private fields are scratch storage with names that describe nothing. sizeAux is a copy of maskContainer.sizeDelta. Its x component gets set to 0.01f after init, or moved toward 0 or toward maskContainerOriginalSize, and then it is written back. horizontalSizeAux keeps the result of GetFullSize() in UpdateSize. It is compared with destinationSize and copied into it. The name hints at horizontal, but the comment in WarnParentOfDeletion calls it counting height, so that part of the name is probably wrong as well as vague. arrayAux holds the child section names that OrderAlphabetically sorts with NaturalComparer. The parameter of WarnParentOfDeletion is called me, yet the method runs on the parent and receives the deleted child.

The need here is readability, not a bug. I want every name to say what the value is. sizeAux becomes maskSize, because it only ever holds the delete mask's size. horizontalSizeAux becomes fullSize, to match GetFullSize. arrayAux becomes sortedNames. The parameter becomes child, which matches the comment saying a deleted child calls it on its parent.

I could have turned these fields into locals, since each one is overwritten before it is read inside its method. That would be a cleaner result. It also changes field layout and invites a second round of review on whether any other member reads them. I'm keeping them as fields and renaming only, so the change stays mechanical and the behaviour is plainly the same. The renamed fields are private and not marked for serialization here, so renaming them should not lose inspector data. The other renamed fields in the rest of the project still need a look to confirm the same.

The same placeholder names turn up elsewhere, so I'm fixing them all together. MainWindowContentButton has its own sizeAux doing the same mask animation, and it becomes maskSize to match. In FoldableGridLayout, the local sizeAux becomes newSize. In PercentageSizeAdjuster, aux becomes newSize. In CreateObjectAttribute, aux becomes selectedRecord and auxIndex becomes selectedPosition. In RetrieveSupporters, me becomes label, tmp becomes names, and the profane caralho becomes gridChildren. Its field aux I'm leaving alone for now. Other files change too, and I'll have to check each one with a project-wide search for these old names.

A few cases need care. Lambdas capture some of these names, such as sortedNames[j] in the Find predicate and child in RemoveAll. Every reference has to move together, or the code won't compile or will bind to the wrong thing. I also have to make sure a new name doesn't shadow an existing member. In OrderAlphabetically, the inner loop variable stays sectionButton. The duplicate-name behaviour, where the used list stops a name matching twice, stays exactly as it is. It isn't my concern in this change.

Since nothing should change at runtime, the main check is that the project compiles with no references to the old names left. After that, a quick test should cover a few things. The delete mask should still start at 0.01 width and slide open and closed at maskSlideSpeed. UpdateSize should still only start the coroutine when the full size changes and the status is Hidden or OnScreen. OrderAlphabetically should still produce the same natural order. An existing play-mode test around the side menu would cover most of this if there is one. Otherwise, a manual pass through delete mode and sorting will do.